The editor enumerates its PI devices only once, when it starts. When the runtime later re-enumerates and a device moves to another DevID, for example because another unit is plugged in ahead of it, the editor's commands such as backlight writes still go to the old index and miss the device. The editor should follow the runtime's current enumeration so that writes reach the right device.

Right now FormMain fills PIdevices and PIEdevices in its constructor and never again. UpdateDevList only refills the combo box from the runtime's DevItem list. So after the runtime re-enumerates, a DevID coming from the runtime indexes a stale array. I plan to re-enumerate inside UpdateDevList, on the form's thread. Before that I close the old interfaces. After the selection settles I open the shown device's interface in the new array, because the selection handler reloads only when the device changed. A DevID that keeps its value would otherwise never be opened. I bounds-check the DevID against the new array first. The constructor no longer enumerates.

The tests run several editors in one process, and they share the static device list. A closed editor's comboBoxDevice stays bound to that list, so later updates reach a dead window. Each test helper that returns an editor form should therefore wrap it so that FormClosed clears the combo's DataSource. The editor-factory helper in another file needs the same wrapping. The new test plugs in a unit that enumerates before KP-12, so KP-12 moves to DevID 1. It feeds the runtime's list through MW3gPipe, toggles a bank, and checks that command 182 reaches the output. Plug and Unplug have to become internal so this test can use them.